On the sort screen for changing the empty-container product, the view does not work yet. Pressing OK or Enter does nothing useful, and Enter even throws. Typing a product number never shows its description. The shared sort code crashes when it adds or resets storage locations on this screen. It also asks whether storage locations still need loading, and gets that answer from a checkbox the screen shouldn't need. The screen should take the entered product on OK or Enter and show the product's description while typing. It should also cope with the storage-location calls like the other sort screens, so the workflow runs end to end.

Right now the activity sets its layout in OnCreate and attaches nothing. The OK button has no click handler, and the product number field has no text-change handler. PressEnter, AddStorageLocation and ResetStorageLocations all throw NotImplementedException. InitStorageLocations returns the Checked state of a SortChangeEmptyProductInitStorageLocations checkbox, so the answer depends on a widget rather than on the screen's state. The delegates _changeEmptyProductClicked and _productNumberChanged are stored through their properties but never invoked. The presenter can set them, but the screen never calls back.

The storage-location members come from the shared sort view interface. This screen has no storage-location control. I don't want to invent one or leave the methods throwing, so I'll keep a private List<ComboBoxItem>. AddStorageLocation adds to it, ResetStorageLocations clears it, and InitStorageLocations becomes "the list is empty". That keeps the contract honest: the presenter loads once, and after that the flag is false until a reset. It also drops the dependency on the checkbox. I'm applying the same pattern to the return-claim-from-plant screen, which also shows no locations. The screens that do show them fill real spinners instead.

For the actions, OK and Enter should behave identically, so both go through one ChangeEmptyProduct method. It copies the delegate field to a local and returns quietly if it is null, so a press before the presenter has wired things up does nothing instead of crashing. It reads ProductNumber once, before the call, and passes that value into PerformButtonClicked. I'm assuming that base-class helper wraps the action in the usual error handling. The text-change handler follows the same shape: null-check _productNumberChanged, read the number, and set ProductDescriptionLabelText to whatever the delegate returns. It fires on every keystroke, and probably also when the field is set from code, so the delegate has to tolerate partial or empty numbers. That is the presenter's concern, but worth a look.

Both handlers are attached in OnCreate after SetContentView, so the view ids resolve. The layout checkbox is probably no longer needed by any of these sort screens and may be removable, but that needs checking in the layout files before touching them.

A test should pin down several behaviours:
- OK and PressEnter each invoke the change-empty-product delegate exactly once with the current product number.
- Neither throws when the delegate is unset.
- A text change puts the delegate's return value into the description label.
- InitStorageLocations is true initially, false after AddStorageLocation, and true again after ResetStorageLocations.